The SP/SADT guide integration builds its TISS messages inconsistently. It sends the provider's code at the operator, but the header and every contractor block label that value as a CPF. The status-query and cancellation headers use transaction-type names that do not match the ones the consultation and eligibility classes now use. The cancellation also marks the guide type in a way that needs to be aligned with the current schema types. Operators should receive SP/SADT status, cancellation and batch messages that identify the provider by its operator code and carry the correct transaction and guide types.

Right now the SP/SADT class builds three kinds of message: the authorization status query, the guide cancellation, and the batch with its requesting and executing contractor blocks. Each one fills the identifying field with CodigoNaOperadora from the relevant ContratadoConvenio. The header is built by Util.RetornaCabecalhoTransacao with ItemChoiceType.cpfContratado, and each ct_contratadoDados sets ItemElementName to ItemChoiceType1.CPFContratado. So the XML puts an operator-assigned provider code inside a CPF element. The operator either rejects the message on CPF validation or fails to match the provider. That mismatch is the core bug, and it shows up in every place this class identifies a contractor.

The transaction types are the second problem. The status query uses dm_tipoTransacao.SOLICITACAO_STATUS_AUTORIZACAO and the cancellation uses CANCELAMENTO_GUIA. The consultation and eligibility classes are moving to SOLICITA_STATUS_AUTORIZACAO and CANCELA_GUIA, plus VERIFICA_ELEGIBILIDADE and SOLICITACAO_PROCEDIMENTOS elsewhere. The SP/SADT class has to reference the same members, or it probably won't compile against the dm_tipoTransacao in use. The cancellation's tipoGuia is dm_tipoGuia.S today. I'm changing it to dm_tipoGuia.Item1. That name is unclear on its own, so I need to confirm that Item1 serializes to the schema code for an SP/SADT guide and not to the consultation code.

I could make the identifier kind configurable per convênio and choose CPF, CNPJ or operator code at runtime. The code doesn't really support that yet. Item is always CodigoNaOperadora, and the sibling classes are being changed the same way, replacing TIPOOPERADORA, hash, CNPJ and Item2 with codigoPrestadorNaOperadora. Using the one choice that matches the value we actually send keeps all the integrations consistent, and it doesn't invent a setting nobody asked for. If some operator later needs CPF or CNPJ, the value and the element name will have to change together. Changing only the label would bring this same bug back.

Edge cases matter here. The header uses ItemChoiceType and the body uses ItemChoiceType1. These are two separate generated enums, and each place has to pick the matching member, so I'll update them independently. In the status query, the header uses the solicitante's code and so does dadosContratado, which is correct. In the batch, the header uses the executante's code. The contratadoSolicitante block uses the solicitante's code and the contratadoExecutante block uses the executante's code. Only the element name changes, not which contractor is referenced. The batch header's transaction type argument isn't touched here, but I'll check that it still resolves to a valid member. The cancellation still sends an empty numeroProtocolo, and this work leaves that as it is.

Beyond this class, the consultation, eligibility and procedure-request classes all call RetornaCabecalhoTransacao with the new names. Any other caller of dm_tipoTransacao or dm_tipoGuia members will probably need the same update, so I'll search the solution for the old member names. Util.RetornaCabecalhoTransacao itself probably just forwards the choice into the header's identifying element. I'll confirm it doesn't branch on specific ItemChoiceType values that no longer apply.

A test should serialize each SP/SADT message and check the XML. The header's prestador identification should be the codigoPrestadorNaOperadora element holding the operator code. Every ct_contratadoDados should use that same element name, and nothing should appear under CPF. The transaction type in the header should be the status-query value for the status message and the cancellation value for the cancel message. The cancellation's tipoGuia should serialize to the SP/SADT guide code. Running the serialized messages through the schema validation, if the project has it, would catch any remaining name mismatch.